Registering OpenTelemetry through AgregarOpenTelemetry has no end-to-end coverage. Nothing confirms that an application's traces, metrics and logs actually reach the configured OTLP collector, tagged with the configured service name. A regression in any one signal would go unnoticed until production. The wanted outcome: after registration, all three signals are delivered to the configured collector endpoint, and the provider flushes them when it is disposed.

The existing tests only check argument validation: a null value passed through Configuracion throws ArgumentNullException, and a blank endpoint registers nothing. Nothing checks that the tracer, meter and logger pipelines are really wired to the OTLP exporter. I want a test that runs a local collector stub on a fixed loopback port and collects everything it receives into a string. The test builds a provider with AddLogging plus AgregarOpenTelemetry and resolves IOpenTelemetryManager, which probably forces the OpenTelemetry providers to start. It then emits a span from an ActivitySource named "Pedidos", increments a counter on a Meter of the same name, and logs a templated warning.

Disposing the provider should flush every exporter. I then assert that the received payload contains the service name, which I expect the Configuracion helper to supply as "ventas", along with the span name, the metric name and the raw log template. Using a real collector instead of in-memory exporters checks the actual OTLP path. To pass, the registration probably has to subscribe to these "Pedidos" sources and meters, or to all of them, and hook the logging provider in. I still need to confirm this against the extension and the stub helper. One risk is timing: if the flush happens asynchronously, an assertion made right after dispose could fail intermittently.